Under Mono, the companies explorer grid has two problems. The first row's text is not drawn, so the top company looks blank. The work that should run after the grid binds to its data also seems to be skipped. Both grids, the companies explorer and the all-contacts list, should show every row's text under Mono as they do on .NET.

Right now the grid's RowTemplate height is 19 pixels, with a MinimumHeight of 19. Under Mono, 19 is not enough room for the first row's text, so Mono does not draw it. I'll raise the template height to 20 and leave MinimumHeight at 19. The AllContacts form uses the same 19-pixel template and needs the same fix, and I'll add a comment at both sites so nobody shrinks it back.

The second problem is the order of setup. The handler for DataBindingComplete is attached only after DataSource is set to dvCompanies. On .NET that works, because binding finishes later. Mono binds, and raises the event, at the moment DataSource is assigned, so OnBindingComplete never runs. Attaching the handler inside the With block, just before the DataSource assignment, fixes that on both runtimes. Handling the event is cleaner than calling OnBindingComplete by hand after binding, which would run it twice on .NET. I still need to check that OnBindingComplete tolerates being raised before the form finishes loading. A test under Mono should confirm that the first row's text is visible and that OnBindingComplete fires exactly once.